The collection helper CollectionUtil.E7o is used all over the layout code to test whether a collection has no items. Its name says nothing, so every call site and comment that relies on it is hard to read and to check. Callers need a name that states what the helper tests.

In this file, the cell loop calls GetCellComponent(partitionCell3) to get obj2. It then skips the cell when obj2 is null while E7o(hashSet2) is false, or when obj2 is non-null while E7o(hashSet2) is true. The comment above explains the rule "as decided by CollectionUtil.E7o", which tells a reader nothing. Other call sites pair it with explicit null checks or use it to guard emptiness. That fits a null-or-empty test, so I am renaming the helper to IsNullOrEmpty. Its generic and non-generic call forms stay as they are. I prefer a single rename over wrapping it in an alias, because two names for one test would only add confusion.

This is only a name change. The branch logic and the continue here must behave exactly as before, and the comment should use the new name. Every caller across the project has to move together, including the W3-qualified ones. Existing layout tests passing unchanged is the check that matters. It is also worth confirming that a null argument still returns true, as the new name promises.